The mission and pause-menu button scripts fill their layout and hit-testing code with explicit (float) casts on Screen.width and Screen.height. Those casts make the lines longer and harder to read, and they add nothing, because the arithmetic already yields float. I want the casts gone from the layout setup, the mouse and touch y-flip, and the hover check in mission3_s and its sibling button scripts. Button placement, sizes and hit areas must stay exactly as they are at every resolution, so the cleanup carries no risk of changing behaviour.

At present mission3_s sets x, y, width and height as fractions of the screen, such as Screen.width * 0.008f and Screen.height * 0.2220001f. Each of these first casts the integer screen dimension to float. The same cast appears where the mouse and touch y values are flipped from bottom-up input space to top-down GUI space, for example in mouse_y = (float)Screen.height - Input.mousePosition.y. It appears again twice in the Windows-only hover test. In every case the other operand is already a float, either a float literal or a component of a Vector2 or Vector3 position. C# would promote the int anyway, so the cast is noise.

I'm removing the casts and leaving the expressions otherwise untouched, so the result type and value stay the same. I'm not introducing cached width and height locals or a shared helper for the y-flip. That would be a larger refactor across many near-identical button scripts, and it is not the point of this cleanup. The one trap is any place where both operands are int, because dropping a cast there could turn float math into integer math, as with a division of two ints. I need to check each site: every expression here multiplies by an f-suffixed literal or subtracts a float position, so none of them becomes integer arithmetic. Screen dimensions are small enough to convert to float exactly, so precision does not change either.

The same edit goes into pause_exit_s, pause_continue_s and mission4_s, which share this layout and hit-test pattern. The other mission button scripts probably repeat it as well and still need a look, so the codebase ends up consistent.

A test should pin the computed rects to their current values. At 1280 wide, mission3_s should still give width 253.44 and x 10.24 + 2 * 253.44 = 517.12. The flipped y should equal Screen.height minus the input y. Points exactly on an edge should still fall outside, because the inequalities stay strict.